The due-date alert also warns about bills already marked as paid, meaning transactions whose position is "C". Users get reminders for expenses they have already settled. The due-date check should warn only about expenses that are still pending.

The due-date query selects the user's non-deleted movimentações that are not fixed expenses, have a negative value, and are not reconciled (MovimentacaoConciliada != true). It also requires a date from today up to the window set by AlertaVencimentoDiasAntecedencia plus one day. Nothing in it looks at MovimentacaoPosicao. A bill created with position "C", which probably means paid, still counts as pending and triggers an alert. I'll add a condition that excludes MovimentacaoPosicao == "C". It sits alongside the reconciliation check, so either signal is enough to drop the row. I'm not replacing the Conciliada test, because reconciled rows may not always carry "C". A null position still satisfies != "C" under SQL translation, so null-position rows stay included.

The test should create two expenses due tomorrow: "Luz" with the default position and "Agua" with position "C". It then enables the alert with 3 days' notice, calls verificar, and asserts that "Luz" appears and "Agua" does not. Signups post a Discord notice, so the shared test factory should blank Discord:WebhookUrl. Only the external-servers factory points it at a local stub.